The VIP screen misbehaves once a player has charged more than the cost of their current tier, or has reached the top tier. The progress bar grows wider than its full 506-unit width. At the top tier the screen opens on a page past the last one, and the right button cannot move forward from there. The bar should stop at full width, and the screen should always open on a valid page.

The bar width is 506 times the ratio of Global_ChargeAmount to curVipStruct.rmb_cost, and nothing limits that ratio. Overspending therefore makes the fill wider than its track. I'll cap the ratio at 1 with Mathf.Min before multiplying, so 300 of 1000 still gives 151 and anything at or above the cost gives exactly 506. I'm clamping the ratio rather than the final width so the 506 constant appears only once. The text label still shows the raw "charged/cost" numbers, so an overspend stays visible there. A zero rmb_cost would still divide by zero, which I'm not addressing here.

currentPageNum is set to Global_UserVipLevel + 1 before totalPageNum is known. At the top tier that number can land past totalPageNum, and the right-button check then never lets the player move forward. I'll assign totalPageNum from Global_VIPList.Count first, then set currentPageNum to the smaller of level + 1 and totalPageNum. That ordering matters, because the clamp needs the count. Tests should cover width 151 for 300/1000, width 506 for 1500/1000, and a top-tier player opening on the last page, with normal navigation in _updateCurrentPageInfo still working.